The vehicle scripts don't build. Rocket, Orni and the hover vehicle set their body, head and rocket-rest animation clips through state names read from the part instances. Those state names don't exist on the part classes, and C# can't reach them through an instance anyway. I want named, compile-checked clip states for these parts, so each vehicle picks the right animation on set, touch and release.

Rocket's Set, touch and release handlers assign clips such as body.clip = (int)body.State.idle and head.clip = (int)head.State.fear. Those expressions try to reach a nested enum through a field value, which C# does not allow. The Body, Head and RocketRest parts also have no State enum to reach. The fix is to give each part class its own nested State enum: idle and jump for Body; normal, evil, happy and fear for Head; idle for RocketRest. Then every use refers to the enum by type name. Bare integer clip numbers would compile too, but they would lose the meaning that the names carry.

Head's fear has to be pinned to 5. That value probably matches the position of the fear clip, and I still need to check it against the actual clip list. Rocket also gets numbered names for its damage clips Rocket2 and Rocket3, counting from 1, which makes them 2 and 3. Where crushCount picks those clips still needs a look. Orni and the hover vehicle use the same state names, so they change with this. Their shop-slot switch now keys on VehicleShop.Part.partType, and it only works if that enum's order matches Upgrade. A test should pin down the following:
- After Set, the body clip is 0, the head clip is 5 and the rest clip is 0.
- A touch moves the body clip to 1.
- A release returns it to 0.